When bill payment checks are regenerated, a supplier that no longer has any apply lines keeps its previously created check. That check stays active and can still be printed or paid. Such checks should end up voided, so the set of active checks matches the current apply lines.

Right now the routine builds or updates a BillPaymentCheck for each supplier in supplierList and then saves billPaymentCheckList inside a LorraniaTransaction. An existing check whose PartyFK no longer matches any supplier in supplierList is simply left as it was. If the apply lines for that supplier were removed, the stale check stays in its old, non-void status. Deleting these rows is one option, but voiding keeps the audit trail and fits the existing status model. So, just before saving, I walk billPaymentCheckList and find checks with no matching supplier. For each one I set BillPaymentCheckStatus to the status with Code "004", which I take to be void, looked up from CachedData.BillPaymentCheckStatusList, and I mark it IsChanged so the save picks it up.

I skip checks that are already "004" so they aren't marked changed again on every run. I'm assuming "004" exists in the cached list, since FirstOrDefault would otherwise give null. I also need to confirm the save path persists IsChanged checks that weren't touched earlier. A test should pin down three things: a supplier whose lines are removed gets its check voided, a supplier that still has lines keeps its check untouched, and an already-voided check is not flagged as changed.